Under Mono, frmScheduler throws while it loads whenever the project has no text variables. The format header and format record dropdowns should simply come up empty in that case, so the scheduler opens and runs the same on Mono as it does on .NET.

frmScheduler builds the `stringhe` dictionary from the text variables, with each key of the form "*" plus the ID padded to three digits. It then wraps that dictionary directly in a `BindingSource` for both txtFormatHeader and txtFormatRecord, using DisplayMember "Value" and ValueMember "Key". On Mono, a BindingSource created over an empty dictionary throws. So a project with no text variables cannot get through this setup.

I'll pass `stringhe.ToList()` instead. That gives a list of KeyValuePair items, which still expose Key and Value, so the member bindings stay as they are. An empty list binds without error. Adding a dummy entry is another option, but that would put a fake choice into the dropdown. A short comment will say why the list is used. frmDisplay binds its format and type dictionaries the same way, so it needs the same change. Any other form that builds a BindingSource over a dictionary probably needs a look too. The test should open the scheduler with no text variables and check that it does not throw. It should also check that, with variables present, the Key and Value pairs still show up in both combos.